The SWX storage client has several redundant casts. The storage pool's Size and SizeRemaining go through decimal after already being cast to long. The list of HA partner nodes is re-cast to the array type CreateHaDevice expects. Interpolated channel strings are wrapped in a (string) cast. These add noise and make the code look like the types disagree. The goal is to remove this clutter with no change in behaviour, so the code reads as ordinary hand-written C#.

When building a MiverelStoragePool, the code casts res.total and res.free first to long and then to decimal before assigning Size and SizeRemaining. DefaultDiskSize and DefaultDiskSizeRemaining take the same values as plain long. I can drop the decimal step, since long converts implicitly to decimal. Either way the value assigned is the same, and this holds if those properties are decimal or long. I still need to check their declared types.

The call to miverelServer.CreateHaDevice casts allHaPartnersNodes to swx.swapi.HaPartnerParams[]. The variable is probably already declared as that array type. If so the cast does nothing and passing it directly is fine. If it is declared more loosely, removing the cast will stop the code compiling, so I need to confirm the declaration first. In the channel-string builder, an interpolated string is already a string, so the (string) cast inside the Select has no effect. The List<string> returned stays the same.

No other code needs to change. The main check is that the project still compiles with no new overload picked, especially for CreateHaDevice. A test could assert that the pool's Size and SizeRemaining equal the reported total and free values. It could also check that the channel strings keep the "ip:type:port:1" form.